The handler that forwards a device panel's manual-update event is misspelled "ManulUpdate_Click", and the same typo appears in the panel class. It makes the code harder to search and read. The handler should be spelled correctly, and nothing the user sees should change.

In this file, each DevicePanel built in the loop has its Manual_Update event wired to a private handler named ManulUpdate_Click. That handler just re-raises the container's own Manual_Update event. The name is a plain typo. Since the method is private, renaming it to ManualUpdate_Click only touches the declaration and the one subscription in the loop. The public Manual_Update event keeps its name, so outside subscribers are not affected. The panel class has a private handler with the same misspelling, hooked to btnRightAction.Click, and I'm fixing that one at the same time.

I'm also doing the other naming cleanups in the same pass: ReqQueryValueEx becomes RegQueryValueEx, localCookie becomes portWatcher, and the delegate parameter portName becomes port. All of these are renames with no change in behaviour. No test asserts on the handler name. A successful build plus a manual click on the right action button, confirming Manual_Update still fires, should be enough.